The UI test classes each carry their own copy of the same setup and lookup code. The window tests have a private helper that copies a library group and element into the user archive, and they find a grid cell by its field through an inline LINQ expression. The picker tests build their user group 8 and element 801 by hand, from whatever record the filter happens to return first, and they repeat the same cell lookup. The task is to share this setup and cell lookup across the test classes so that each test states only what it needs, and so that the picker test starts from a known library element instead of an arbitrary one.

Today WindowTests has a private shared CopiaInUtente. It filters the library (eArcType.EC) groups by page, clones the current record, marks it as user with key -1 set to 1, renumbers it as group 9 and inserts it. It then does the same for the element with the given code, storing it as 9000 plus the code under group 9. Its Valore function finds a cell by casting the row's cells and picking the first one whose Tag has a "Campo" property equal to the field. The shared Dialogs module already has exactly that expression inside Comando. PickerTests repeats it again when it sets the description. PickerTests also builds group 8 and element 801 by hand with empty filters, so it copies whatever record comes first.

The cause is plain duplication. Three places locate a cell the same way, and two tests copy library data into the user archive with slightly different code. The picker version gives no guarantee about which structure it copies. I want one Cella function and one CopiaInUtente in Dialogs. Comando, Valore and the picker test can then all call Cella. Both test classes can call the copy helper.

The picker test needs group 8 and the window tests need group 9, so the shared helper gains an optional group that defaults to 9. I could keep the hard-coded 9 and add a separate overload, but a parameter is simpler. The element number then becomes group times 1000 plus the code. For group 9 that gives the same 9000 plus code as before, so the window tests keep 9201 and 9101 unchanged. Because Dialogs is a module outside WindowTests, it probably cannot rely on the same imports. I fully qualify the enums as Valvano.EcDitte.eArcDB, eArcTable and eArcType, which are probably where the short names used in the test files come from.

The picker test then copies page 1, code 101 into group 8, the same source the stratigraphy test uses, which is a known wall. The element becomes 8101. So the filter on the saved user record and the RemoveDato cleanup both have to change from 801 to 8101, or the assertions and cleanup will miss the row. The test still looks up group "8" through ScegliRiga, which stays right. One thing still needs a look: the earlier test filled in thickness and U through the dialog on an arbitrary record. With structure 101, any existing stratigraphy flag on the copy must not keep the asserted values from being saved.

The tests pin down the behaviour. The window tests must still find 9201 and 9101 and give the same values. The picker test must save thickness 300, UPotenza 0.5 and ConStratigrafia 0 on element 8101, and it must clean up both the element and group 8 afterwards.